Adding a check for several computers can quietly produce broken rules. If the rule name cannot be built, for example because the check type is unknown, the error is logged and the rule gets an empty name. If setting the check properties fails, the error is logged but the rule stays with a real ID, only half configured. Callers cannot tell these from good rules. A failure should instead stop the add, leave no half-configured rule behind, and report 0 for that computer.

Today the rule-name builder logs any exception and returns "". That includes the documented case where MoveCheckTypeByName fails and ruleName stays null. The property-setting routine, which is probably SetCheckProperties, and another method near the end of the region log and carry on. So AddCheck stores the AddRule ID in newIDs[nIndex], calls SetCheckProperties, and never learns it failed. The caller gets a valid-looking ID for a rule that is unnamed or incomplete. The root cause is that these helpers swallow errors. I make each of them log and then rethrow. The same pattern appears in several sibling plugins, so they should all change the same way.

Rethrowing alone is not enough, because AddCheck has already created the rule. Around SetCheckProperties I call rule.DeleteCheck on newIDs[nIndex], set that slot to 0, and rethrow so the existing outer catch ends the loop. Another option is to keep the new ID in a local and store it only after configuration succeeds. Zeroing the slot I already fill is the smaller change here, and the result is the same. The doc comment needs updating: earlier rules are kept, the failed one is removed and is 0, and later ones stay 0. One edge case is that DeleteCheck can throw itself and hide the original error. I also need to check every other caller of the now-throwing helpers, since they may rely on getting "" back. A test should check four things: a missing RuleNameTemplate throws instead of naming the rule ""; a failure in SetCheckProperties leaves no rule and a 0 ID; earlier IDs survive; and later IDs are 0.